Starting the client in full screen from the command line goes wrong because full screen is entered while the form is still being constructed. Leaving full screen also brings back a stale window size: the size from startup or from the last explicit resize, not the size the window had just before. Separately, after a restart the update-debug draw mode no longer matches what the menu shows. Full screen should start cleanly and restore the real previous size, and the draw mode should survive a restart.

Right now the constructor sets both `clientArea` and `windowedArea` from `ClientSize` and calls `SetFullScreen(true)` straight away when asked to. At that point the form has not been laid out or shown, so hiding the menu and dropping the border happen too early. `windowedArea` is also only refreshed in the constructor and in the explicit width/height resize path. If the user drags the window to a new size and then goes full screen, leaving full screen restores the old size. My fix is to keep only the flag in the constructor and take full screen on in `Start()`. I guard that call with `fullScreenMenuItem.Checked` so that a `Restart()` that runs `Start()` again does not re-enter full screen while already in it. `SetFullScreen(true)` then saves `windowedArea = ClientSize` at the moment of entering, which is the one place the true windowed size is known, so the resize path stops writing it.

One thing I still need to check is whether `SetFullScreen(false)` clears the `fullscreen` field. If it does not, a later restart would push the user back into full screen. `Start()` also builds a new `RemoteUIService` each time, and that loses the debug draw mode, so I copy `updateDebugModeMenuItem.Checked` onto it. Tests should cover four things: start-up with full screen enters it after `Start`, leaving it restores a size changed by the user, the set-size path while in full screen ends windowed at the requested size, and the debug mode survives `Restart`.